Personal > Control de ingreso cannot yet be used end to end. An administrator should be able to do all of this from that screen: tick a group's options on the access tree and apply them, give one of the group's users a password typed twice (a confirmation that differs must be refused), create a new group that copies another group's authorisations, and delete a group. That user should then sign in with the new password in the warehouse they choose, be refused with a wrong one, and see only the menu options their group is authorised for. This is how a shop sets up its cashiers.

The menu handler PerControlDeIngreso_Click builds frmAutorizaGruposYUsuarios, passes only gServer and gBaseDeDatos to its user control, and shows it maximised in the MDI. It stays as it is but moves into the region with the other Personal handlers. The password button on ucAutorizaGruposYUsuarios opens a password form and sets Grupo and Usuario before ShowDialog, so I am writing that form to match that call. It refuses an empty password and a confirmation that differs. It stores the password the way frmLogin does on a first sign-in: XORed with the profile through clsEncDec.DFZ, then written as two hex digits per character. Login then compares against the same encoding.

frmGrupos has problems of its own. CopiarAutorizaciones receives pBDD and pSRV, which are probably never filled, so the copy has no connection to work with. I will pass pBaseDeDatos and pServidor, the values the rest of the screen uses. The form also ends with Me.Hide, so it lingers after Aceptar. It should close, and LlenarListaDeGrupos still runs before the close. pUsuario now defaults to an empty string instead of Nothing. Both frmGrupos and the user control switch to clsALVIVIO.clsMantGrupos. I still need to check that the stored procedures it calls take the same arguments as the old ones.

The test should follow the administrator's path through the real forms, not call the maintenance classes directly. It first creates a group whose description starts with "0 " so it is listed first, with one user who has no password. That way lbGrupos and lbUsuarios land on it without any clicking. Earlier leftovers with that prefix are deleted first. On the tree, setting Checked from code raises AfterCheck with an Unknown action. The handler probably cascades to child nodes only for ByMouse, so I raise OnAfterCheck through reflection with TreeViewAction.ByMouse. Then I check that "Control de Ingreso" got ticked along with its parent "Personal". After btnAplicarCambios, AVI092AUT must authorise PerControlDeIngreso and PerCatGrupos and leave mnuAlmacenes off.

For the password, the first message must say "no coinciden" and the last must say "ha sido asignada". The stored value must be non-empty and must not contain the plain text. For the copied group, I type the name, tick the source group, then set the final name, so the test holds whatever selecting a source does to the name box. The copy must carry PerCatGrupos and not mnuAlmacenes. Deleting happens from a freshly opened screen, because the first screen's lists were loaded before the new group existed. With the answer set to Yes, both the group and its authorisations must be gone.

The sign-in needs what start-up normally gives it. I fill dsDGyCP with a small Almacenes table whose columns frmLogin probably reads, and use two warehouses so that choosing the second one counts. The wrong password must produce exactly one "Credenciales invalidas. Verifique" message. The right one must set gUsuario and gGrupo and leave Almacen at 2.

Last, Main2 must return 0 and hide what the group was not given. Before calling it I detach tbDisparaMSG_TextChanged, because that handler shows the summary of debts and credits, which has nothing to do with this test. Then mnuPersonal and PerControlDeIngreso must be available, and mnuAlmacenes and mnuVentas must not.